Callers of the LDAP entry and attribute classes need a couple of convenience accessors they expect: the entry's full path alongside its DN, and an attribute's value list exposed as a property. They also need a way to say whether a multi-valued attribute write replaces the values or clears the attribute. Without these, code written against that expected surface does not compile.

Today CLdapEntry only exposes its distinguished name through getDn, which returns m_sDn. The attribute class only exposes its value list through the getValues method, which returns m_oValues, plus setValues. Consumer code probably expects a getFullPath call and a Values property. For an LDAP entry the full path is the DN, so getFullPath can return m_sDn just as getDn does. I'd rather keep both methods than rename one, because existing callers of getDn keep working. The same applies to Values: a read-only property that returns the same ArrayList as getValues, so both forms share one backing list. I don't add a setter, because setValues already covers writes.

Callers of setPropertyMultiValue also need to tell a replace from a delete. I define an enum LdapModificationType with amtReplace and amtDelete in the weltedex.ldap namespace, so the calls can name it directly. setPropertyMultiValue itself, and how it maps these values onto the real modify operation, live elsewhere and still need wiring and a look. A test should check that getFullPath equals getDn, and that Values returns the same instance as getValues, so a change made through one is visible through the other.